When sheets are written to a file, each sheet image can come out at a different paper size or orientation than the print preview shows for the same sheet. This is most likely with original-size printing, where each page keeps its own paper, and with mixed portrait and landscape pages. The file output should always match the preview: every sheet image should use the paper size and orientation the preview gives that sheet, drawn at the PDF output resolution. That way users get exactly what they previewed.

Today GetFileOutputImage works out its own paper size. It starts from _doc.DefaultPageSettings.PaperSize. When _paperType.IsOriginalPrint is set and _layoutprint is EP_LayoputPrintType.None, it replaces that with the page's own paper. To do so it reads the first EP_ImageMgrPageInfo for the page, converts PaperWidth and PaperLength with *100/254, and passes them, together with the FormName, to GetPrinterPaperSize. It then scales the size by PDFOUT_DPIX/Y. If IsSheetLandscape disagrees with width > height, it swaps the dimensions, rescaling across the two DPI values. The preview decides each sheet's paper in its own code, so these two paths can drift apart. The single IsSheetLandscape flag is the clearest risk. When per-page papers differ in orientation, it can force a sheet into an orientation the preview does not use.

Rather than patch this copy, I want one source of truth. I will ask GetSheetPaperSize(page) for the sheet's paper, in hundredths of an inch, as the preview lays it out. Then I only scale it by PDFOUT_DPIX/100 and PDFOUT_DPIY/100. I still need to confirm that this helper covers everything the old code did: the original-print per-page case, the form-name lookup, and orientation. Otherwise that logic is lost. The early return of null past the last sheet stays, and so does the bitmap creation with SetResolution.

A test should use a document with mixed page sizes and orientations, under both original print and a layout mode. For each sheet it should check that the bitmap's width and height equal the preview's paper size times the output DPI over 100. It should also check that a page past the end still returns null.